The HUD tests and the loop tests each keep their own copy of the helpers that start a round on the example's scene, and the two copies have already drifted apart: one seeds the random generator and the other does not. I want one shared way to begin a round, so every test suite starts from the same state and later fixes land in one place.

HudTests has its own G, Me and D shortcuts and a Begin(mold) method. That method resets the engine host, points PlayerPrefs at a temp file, loads SnakeWarExample.Scene, starts the game and steps twice. LoopTests has nearly the same helpers, but its Begin also calls UnityEngine.Random.InitState(1), sets D.propDun, and loads the scene by building it and stepping once. The HUD suite therefore runs unseeded, and if the scene loading changes, both copies need editing.

I'm making LoopTests' G, Me, D and Begin internal, switching its Begin to SnakeWarExample.Scene.Load(), and deleting the HudTests copies. A static using of LoopTests brings them in, and dun defaults to false, so existing calls to Begin() and Begin(mold) still compile. I could move the helpers into a new shared fixture class instead, but LoopTests already holds the fuller version. After this, HUD tests run with the fixed seed, and any assertion that depended on unseeded randomness needs a look. System.IO is no longer needed in HudTests. The existing HUD tests should pass unchanged.